Every call into the QI engine that needs a distribution code passes it as a bare integer. The distribution tests use 1 for normal, 3 for lognormal, 2 for exponential and 4 for Weibull, and the random-generation and probability screens also use 5 for uniform and 6 for triangular. Nothing at the call site shows which distribution a number means, so a typo sends the wrong request and reviewers cannot easily spot it. I want every place that sends a distribution code to name the distribution it means. The values the engine receives must stay exactly the same.

In this file the distribution-test routine checks the `distributions` collection for "Normal", "Lognormal", "Exponential" and "Weibull". For each one it builds the matching `DistributionTest*Input` with a hard-coded `DistributionCode` of 1, 3, 2 or 4. It then calls the matching async method on `mainWindow.WebClient` and blocks on `.Result`. After that it checks `isEngineSucceeded` and stores the contents. The numbers are not in order, since lognormal is 3 and exponential is 2. That ordering alone shows how easy it is to swap two codes without noticing. Other screens repeat the same literals for random generation and probability calculation, and they add 5 for uniform and 6 for triangular.

The engine wrapper already has an enum for these codes, `QI_DISTIBUTION_CODE` in `QIEngineWrapper.Models.Enums`. It has members `QI_DIST_NORMAL`, `QI_DIST_LOGNORMAL`, `QI_DIST_EXPONENTIAL`, `QI_DIST_WEIBULL`, `QI_DIST_UNIFORM` and `QI_DIST_TRIANGULAR`. The name is spelled that way, and I keep it as it is rather than rename it here. I cast each member to `int` at the call site and do not change the type of `DistributionCode` on the input models. Changing the property type would ripple into the wrapper's serialization and into every model, and the goal is only readability with identical wire values. A separate set of local constants in this app would duplicate what the wrapper already defines, so the wrapper enum is the one source. I add the `using QIEngineWrapper.Models.Enums;` import at the top of this file.

The main risk is a mismatch between an enum member's value and the literal it replaces. Before switching, I need to check that the enum gives NORMAL 1, EXPONENTIAL 2, LOGNORMAL 3, WEIBULL 4, UNIFORM 5 and TRIANGULAR 6. Otherwise this refactor quietly changes behaviour. The rest of the input (`ConfidenceLevel`, `EstimatedMode`, `Values`) and the blocking `.Result` calls stay as they are. This is not the change to rework the async handling.

The same replacement has to happen everywhere a literal code is sent. That means the random-data generation screen for all six distributions, and the probability PDF/CDF/inverse-CDF screens. It also covers the other places that build a `DistributionTestNormalInput` with code 1. Each of those files needs the same import. A test should pin down that each enum member casts to the integer the engine expects. It should also check that an input built for each distribution serializes with the same `DistributionCode` as before, so a future reordering of the enum fails loudly.